The distance below which a villager walks instead of running is a bare 14f, typed separately in the home-return fallback paths and again in the diagnostics check that flags jogging near a target. The copies can drift apart, so the threshold should live in one shared, named place that all of them read.

Today, when a villager has no Mover and heads back to its bed or home point, the fallback calls self.SetWalk(dist < 14f) and then MoveTo toward centerPoint. This happens in two places: the bed-return branch and the branch taken when dist exceeds twice m_randomMoveRange. The diagnostics code in another file uses the same 14f to decide that a villager running with tDist < 14f while chasing with no threat counts as "jognear". These are literals that only agree by coincidence. If someone tunes one, the tracker starts reporting jogging that the movement code meant, or misses jogging it should catch. I'm keeping one named threshold on VillagerMover, WalkUnder, because the mover owns the walk/run choice, and pointing every caller at it.

I could keep a constant local to this file, but then the diagnostics would still have its own copy, and the point is one source of truth. The comparison stays strict less-than, and the value stays the same, so behaviour should not change. The Mover path itself probably uses the same distance and still needs a look. A test should check that a villager returning home without a Mover walks just below WalkUnder and runs at or beyond it, and that the jognear flag agrees at the same boundary.